On the daily hearings board, a user can type a next hearing date that is the same as, or earlier than, the hearing being updated. Nothing stops it, so pressing save can record a follow-up that happens before or on the hearing it continues. Such an entry should be refused with a short message that names the earliest allowed date. The cell should be left empty, and saving afterwards should write nothing for that row.

Today, the board grid (gridView4, which feeds off dateEdit3's selected day) probably accepts whatever date is typed into colNextDate. Clicking colSave then likely inserts a CaseHistory row for any row whose NextDate is filled. The root of the problem is that no validation ties NextDate to the hearing's own date. The check belongs at the moment the cell is left, not only at save. Checking at leave time lets the user see the problem where they made it. It also means save never has to guess what to do with a bad value. When the value is refused, I show "The date must be X or later.", where X is the hearing date plus one day in short date format. I then clear the cell back to empty instead of keeping the user stuck in edit mode. That way the row looks untouched, and Update skips it. The edge case is equality: a date equal to the hearing day must be refused, not just earlier dates. The handler for leaving a cell and the save path both need a look so they agree.

The test seeds hearings for tomorrow and selects that day, and it expects two board rows. It types the hearing day itself into the first row's next date, then clicks colPartyName. It asserts the single dialog text exactly, that the cell is no longer in edit mode, and that NextDate reads empty. After save, the CaseHistory count stays at 4, the number the seed leaves, so nothing new is written.